The node-properties form no longer compiles. It still points its Enums alias at WeldaBex.Classes.Enums and declares and constructs the report view control from WeldaBex.Components. Both types now live directly in the WeldaBex namespace. The form should build again and keep showing the embedded output report view as before.

Right now frm_NodeProperties aliases Enums to WeldaBex.Classes.Enums. It also types its ucOutputViewReport1 field as Components.ucOutputViewReport, and InitializeComponent creates it with new WeldaBex.Components.ucOutputViewReport(). The project is flattening its namespaces. Other files are dropping their WeldaBex.Forms.* usings, and the new NodeTypes enum for the print trees already refers to Enums.MyObjects from inside namespace WeldaBex. So the report control and the Enums container now sit in WeldaBex itself, and these old names no longer resolve.

The fix is to retarget the alias to WeldaBex.Enums and use the bare ucOutputViewReport name, keeping the fully qualified name in the designer code. I keep the alias rather than removing it, so every existing Enums.X use in the form stays unchanged. The designer code in InitializeComponent also needs the new name, or the form designer will break on reload. I should still search the rest of the project for stray Components. or Classes.Enums references. The test is a clean build, plus opening the form and confirming the report view loads.